Querying the custom action check view returns wrong data when several rows share the same status. For example, if two custom actions (such as spAuftragVersendet and spAuftragBezahlt) both report "OK", the result shows one action twice and the other not at all. Code that checks whether each custom workflow action is installed or healthy is therefore misled. Each row the server returns should come back as its own entity with its own name, whatever its status. There should also be a regression test proving this without a live database.

Entity Framework resolves identity by entity key. When a query materializes rows into tracked entities, any two rows with the same key values become one object. The first row fills that object, and later rows with the same key are handed back as the same instance. The symptom fits this exactly: two rows with different Name values and equal Status come back as the same name twice. So the key configured for CustomWorkflows_CustomActionCheckView in CustomWorkflows_CustomActionCheckViewConfiguration probably does not identify a row. Most likely it is Status, or it includes columns that repeat across actions. I need to check the map to confirm.

The fix belongs in the map. The key should be the column that actually tells rows apart, which for this view is probably Name, since each custom action procedure appears once. I don't want to work around it with AsNoTracking at call sites. That only hides the problem in one place and leaves every other query over the view open to the same collapse. If Name alone turns out not to be unique in the view, the key has to include whatever makes a row unique. I'll settle that by looking at the view definition, not by guessing.

Testing this against a real server would need a database with those procedures in it, so I want something lighter. DbModelBuilder can build a model from just this one configuration for the SqlClient provider, and that model can compile into an ObjectContext. Opening a context over an SqlConnection with the existing ConnectionString does not actually connect when nothing is executed. Then ObjectContext.Translate with MergeOption.AppendOnly reads a DbDataReader into tracked entities using the same identity resolution a query uses. A DataTable with one column per property of the entity, typed by the underlying non-nullable type, supplies that reader. The entity set name comes from the single set in the conceptual container.

One edge case is columns the test rows leave out. Those stay DBNull, so any non-nullable property without a value would break materialization. For this view I only fill Name and Status, which assumes the other properties are nullable or absent. I need to check that. Another point is that the helpers should be generic, so the same pattern can cover other keyless-looking views later.

The test must pin down that two rows differing only in Name, with the same Status "OK", come back as two entities with their distinct names, in reader order. With the current key this should fail by returning the first name twice. With the corrected key it should pass.